Saving a property (Grundstück) currently drops its land register entry, its agricultural/forestry (LuF) business flag, and its residential and business-asset portions. Only location, tax office and tax number reach the stored record. These details need to survive saving so the stored record matches what was entered.

When the data layer maps a gegenstand onto the stored grund record, it copies Ort, FinanzAmt and SteuerNr. It then sets Waehrung to Euro and stamps DatAenderung. Grundbuch, IsLuFBetrieb, DavonWohnzweckeSW, DavonBetriebsvermoegenSW and DavonBetriebsvermoegenVW are never carried across. The record probably keeps its old or default values for them, so edits to these fields are silently lost.

I'll assign the matching grund fields in the same block. The record stores the LuF flag as a short, so I convert the boolean through JaNeinZahl.Ja/Nein rather than a raw 1/0. That keeps the encoding the codebase uses for yes/no columns. The debt-row copy for properties is being extended in step to take share and parts, so the two paths agree. A test should save a property with each of these fields set, including the LuF flag both true and false, read it back, and check the values.